The OLK reader's progress reporting breaks for large mailboxes. Item counts for events, messages, notes, tasks and contacts are held as 16-bit values. Above 32767 files the total wraps negative, and the percent-complete figure becomes meaningless. Progress should stay correct for any realistic item count.

In this file the event reader keeps `l_totalCount` as a short. It computes progress as `(l_intResultCount * 90) / l_totalCount + 10` and casts the result to short. The comment next to it already says the short total limits counts to 32767. The counting helpers elsewhere, such as `getAllEventCount`, `getAllMessageCount`, `getAllNoteCount`, `getAllTaskCount` and `getAllContactCount`, also return short. Each one adds `(short)files.Length` per directory, so a large mailbox wraps negative and the division goes wrong.

I'm widening both the helpers' return types and the local totals to int. Only widening the local would still take a value the helper has already wrapped. Widening every helper means every caller has to move as well, including readers in files I haven't looked at yet. The percentage stays a short because it only spans 10 to 100. A test should use more than 32767 event files and check that the progress values rise from 10 toward 100 and never go negative.